The scroll manager that drives the lobby player list is hard to read. Local variables have vague names such as num and text, and one is called gameObject, which hides the component's own gameObject property inside the slot-building loop. Several float casts add noise without changing the arithmetic. I want this class cleaned up so each local says what it holds: the cloned slot, the visible slot index, the unique player id, the scroll position. The list must behave exactly as it does now: same slot layout, same entry add and remove rules, same slider size and scroll offset.

This class builds a fixed set of visible slots (view_entrys of them), places them down from entry_top_pos in steps of entry_offset, and maps the slider value to entrys_scroll_offset. LobbyEntryAddSource and LobbyEntryRemoveSource turn a raw name into a unique id with NetConnector.instance.NameToUniq and look it up with FindEntry. The removal path clears a visible slot whose index is target_slot minus the scroll offset. None of that logic is wrong. The locals just don't say what they are.

The worst name is the loop variable gameObject in the slot setup. Inside a MonoBehaviour it shadows the inherited gameObject property, so a reader can easily think the code moves or scales the manager itself instead of the fresh instance. I'll call it clone. In the removal branch, num is the index into entry_slots, so it becomes slot. In the two lobby methods, text is the result of NameToUniq, and in LobbyEntryAddSource it is compared against SessionManager.id_uniq plus id_session, so uniq fits. In ScrollPlist, num is the fractional list position before rounding, so position. I'm keeping the renames local; the fields and method names stay as they are, because other code probably depends on them and renaming them would widen the change for no behavioral gain.

The casts need more care, since dropping a cast can quietly turn float math into integer math. For the slider bar size, the left operand keeps its (float) cast. Dividing by an int view_entrys still gives a float division, so 8 of 20 still yields 0.4. In ScrollPlist, numberOfSteps minus 1f is already float because of the literal, so the cast adds nothing. The slot position drops the (float) on i, and that is only equivalent if entry_offset is a float field. It probably is, given how it is used with entry_top_pos and localPosition.y, but I need to confirm its declaration before removing that cast. If it were an int, the product would be integer arithmetic, which still gives the same value for realistic sizes but is not what I want to rely on.

I'm deliberately not touching the conditions. The visible-slot check stays inclusive at entrys_scroll_offset plus max_entrys, guarded by the Length check. The self-id and empty-id filter stays in the same order. The exact-source clearing in LobbyEntryRemoveSource is unchanged. The slider math keeps the same formula, including its subtraction of one from numberOfSteps. Any behavioral question about those belongs in a separate change, not mixed into a rename, so the review stays trivially checkable.

Nothing outside this class should need edits, since only method-local names change. I will still build the project to be sure nothing reflects on these names. Because the clone rename removes the shadowing, I'll also check that no remaining line in that loop was meant to refer to the manager's own gameObject. Every use there clearly targets the instance.

A test should pin down that behavior is identical. With a known entry_top_pos, entry_offset and view_entrys, each slot's localPosition.y should equal top minus index times offset. With 20 entries and 8 visible, barSize should be 0.4. A slider value of 0.5 with the documented step count should round to offset 6. Removing an entry whose target_slot falls in view should call RemovePlayer on the slot at target_slot minus the offset. A name that maps to the local id or to an empty id should add nothing.